Entering a unit price in the invoice grid is fragile. The price cell builds its number from whatever keys are pressed, so Backspace and other non-digit keys end up inside the stored price. A user cannot correct a mistyped digit, and the save check can then choke on a price that is empty or not a number instead of saying the price is missing. Separately, the toolbar search over the grid fails when a product, depot, serial or unit cell in a row is empty. Price typing should behave sensibly, and search should just treat blank cells as empty.

The unit-price cell keeps its raw keystrokes in the cell's Tag and shows a money-formatted copy in Value through Class1.money. The key handler appends e.KeyChar to the Tag on every press, whatever the key is. Backspace (char 8) therefore lands in the Tag as a control character instead of deleting anything, and letters or punctuation pile up the same way. Because EndEdit commits after every key, the text box never holds the number, so there is no other place to correct it. The validation before saving checks for a null Tag or a value of zero using Convert.ToDouble. An empty string, or a string with junk in it, makes that call throw instead of showing the "price not entered" message.

I want the handler to read the current Tag as a string, defaulting to empty. On Backspace it drops the last character if there is one. It appends only when char.IsDigit is true, and then writes the string back. Any other key leaves the Tag as it was. I rebuild the string in one place rather than filter keys earlier in the event, because the Tag is the only source of truth here. Backspace on an empty Tag has to stay empty rather than fail on Substring. Deleting every digit leaves an empty string, so the save check also needs an explicit empty-string test before Convert.ToDouble. That makes a cleared price report as missing. Class1.money still receives the Tag string, and it probably needs a look to confirm it handles an empty string.

The search loop walks every row except the last and calls Value.ToString() on product, depo, serial and unit. The comment above it admits that a null in any of them throws. Switching to Convert.ToString turns a null into an empty string, so a row with a blank cell simply doesn't match on that column. I'll update the comment to say so. The last-row exclusion stays the same.

Tests should cover these cases. Typing digits builds the Tag and the formatted Value. Backspace removes the last digit, and on an empty Tag it does nothing. Letters are ignored. Saving with a cleared price shows the missing-price message rather than an exception. Search with a row whose product, depo, serial or unit cell is null neither throws nor wrongly matches.